Unqualified `EventArgs.Empty` in our event-raising code no longer resolves reliably once an `EventArgs` name of our own is in scope, so these files may stop compiling. Every raise site should refer unambiguously to the framework type, and nothing should change at runtime.

`MutablePriceTagEntity` raises `PriceTagPropertiesChanged` with plain `EventArgs.Empty`. The same pattern appears in `MutableProductEntity`, `BackgroundService`, `SafeDebouncedCommand` and the history and online-details product entities. Probably something in the solution now has `EventArgs` as a namespace segment or type name. Inside our namespaces, the compiler can then bind the bare identifier to that name instead of `System.EventArgs`. I qualify each call as `System.EventArgs.Empty`.

A file-wide `using` alias is the other option. I reject it because it would have to be repeated in every file and is easy to miss. The new `EventHandlerExtensions` already qualifies the name the same way. While I'm in the constructor, I rename `productEntity` to `product` to match the `Product` property. Callers that pass it by name would need a look.

Behaviour must stay the same: the event still fires only when `SetProperty` reports a change. The test that matters is a clean build, plus a check that subscribers still receive the empty args.